The function that computes a file path relative to an ancestor directory only recognizes a backslash as the separator. On systems that use another separator, relative paths come out wrong or calls fail. It should work with whatever separator the current platform uses.

Today the remainder after the ancestor prefix is classified by hard-coded '\\' checks. The first branch returns the remainder as is when it does not start with '\\' and the ancestor ends in '\\'. The second branch handles a remainder of length 2 or more that starts with '\\' under an ancestor without a trailing '\\', and drops the leading separator. On a platform whose separator is '/', a trailing '/' or a leading '/' is never recognized. So neither branch is taken, and the path falls to whatever handling comes after, probably an error. The comments use Windows paths as examples, and the logic itself is tied to Windows too.

I'm replacing each '\\' literal with Path.DirectorySeparatorChar and keeping the structure and bounds as they are. I'm not also accepting Path.AltDirectorySeparatorChar here. That would change behaviour on Windows, and the inputs probably come from Path.Combine anyway. Tests should build paths with Path.Combine and cover three cases: an ancestor with and without a trailing separator, a case-differing ancestor, and a sibling prefix such as "dirx", which must throw.